The send-an-email test only checks that the logged task links back to the contact the email was opened from. The send form also lets the user relate the email to a second business object, such as an account, and nothing confirms that this second relation is saved when the message goes out. The test should cover sending to a contact with an account picked as the second related object. It should check that the completed Email task is linked to both the contact and the account.

Right now the test creates a contact and opens /tools/sendanemail.aspx for it. It attaches offer.txt, sends, and then reads the task by subject. It checks that the task's type is Email and that it is completed. Last, it looks up masterBOGUID in bo2bo by slaveBOGUID alone. That lookup works while the task has one master, but once I add a second related object it matches two rows, and which one comes back is not defined. So each bo2bo query has to filter on masterBOType too, with 'mivilio.CRM.Data.Contact' for the contact and 'mivilio.CRM.Data.Account' for the account. I'm inferring those type strings from the Data namespace, and they need checking against what the page actually writes.

For the account, I insert it straight into the accounts table through MailServer.Execute. The required columns are the id, name, isDeleted set to 0, and the owner, creator and updater all set to AdminID, with create and update dates of now. This is quicker than driving the account UI, and the test only needs a valid row for the picker to point at. The name goes through CRMSite.Unique so runs don't collide.

Before the send, I fill the second picker's fields the way the page posts them: _ddlBOs2 and _hdn_BO2 set to "Account", plus the hidden _boCtrl__txtBO2$_ID and the visible _txtName. I set them right before _btnSend, after the attachment round-trip. That way the upload postback can't reset them, though whether it would is worth a look. In the end the test has to show that the task is still linked to the contact and is also linked to the account.